On the basketball input form, two team counts come out wrong. The first is the count of coach and bench fouls (technical, unsportsmanlike and disqualifying) behind the team's foul indicators. The second is the points scored by a team in a given period. Both queries filter on fields that do not select the intended rows. The foul counts should follow each fundamento's abbreviation. The per-period points should follow the period number stored on the game action. Referees rely on these figures during a live game.

Right now the two Aggregate queries build vFalta and vFalta2. They join game actions to fundamentos and to the professional lineup, filter by EP.CODTIME, and then classify the foul by FU.TIPOFALTA. vFalta takes "C" and vFalta2 takes "T", "U" or "D". The per-period points query, vPontos, compares AJ.ETAPA with the requested period. Elsewhere in this work the fundamento type is being read from SGLFUNDAMENTO (C* for coach, B* for bench), and the game action's period is read as NUMETAPA. That suggests TIPOFALTA and ETAPA are not the fields that actually hold this information. The counts probably come out wrong or empty because of it.

I will classify by the first character of FU.SGLFUNDAMENTO using Strings.Left(…, 1). I could use Like "C*" as other places do, but that only neatly covers the single-letter case. The second query has to accept three letters, and a first-character comparison expresses that check directly. It is case-sensitive and does not trim, so a sigla with leading spaces or in lowercase would not be counted. I should probably confirm how sgl_fundamento is stored, because another query trims it in SQL. A null sigla needs a look too. Strings.Left is null-tolerant, so it probably yields an empty string rather than throwing. For the points, I switch the filter to AJ.NUMETAPA. The comment already says an empty period sums to 0, and that still holds.

Tests should cover a few cases. A "C"-prefixed foul by a team's professional should increment vFalta for that team only. Fouls with "T", "U" or "D" prefixes should each count in vFalta2, and other prefixes should count in neither. vPontos should sum only the actions whose NUMETAPA equals the requested period, and it should return 0 for a period with no scoring.